The app no longer builds against the current quantity library. The rebar calculator and a few neighbouring pieces (the spot-list dialog and the rebar summary) refer to structure types, rebar parts, wall junction kinds, zones and clear-span results by names the library does not appear to define any more. I want these call sites brought back in line so the app compiles and wall-extra counts, part classification and the structure flag in the rebar rules keep working.

Today `RebarCalculator` builds `RebarRules` with a flag computed as `Structure is StructureType.Earthquake`. `PartOf` falls back to `RebarPart.Unclassified`, and `ShapeOf` returns null for that part. The wall-extra counter tallies `WallJunctionKind.Corner`, `TJoint` and `CrossThroughCrossing`. The quantity namespace also still carries a local `WallJunctionKind` (Through, Abut, Inside) that collides with the junction kinds the calculator expects, so that local copy goes. I plan to use the library's own names: `WallType` for the structure test, `Other` as the fallback part, and `Tee` and `Cross` for junctions. I am not adding aliases or mapping layers. A shim would only hide the mismatch, and these are plain enum references.

The rules flag needs real care, not just a rename. `WallType` and `Earthquake` are different words, so I still need to check the `RebarRules` parameter and confirm it really means wall-type structure. The fallback in `PartOf` and the guard in `ShapeOf` have to use the same member, or unknown kinds would start producing shapes. Outside this file, the summary's clear-span check moves from `.Known` to `.Resolved`, and the "no zone" test moves from `RebarZone.None` to `RebarZone.All`. The spot-list dialog's `RebarShape` call switches to positional arguments with two trailing values, `false` and `null`. Tests should pin three things: an unrecognised kind gives `Other` and a null shape, the corner, tee and cross counts come out right for a known layout, and the rules flag is true only for a wall-type structure.